After a pure sideways strafe, the vehicle's reported CurrentSpeed is nonzero, even though the body isn't moving. The strafe moves the transform, not the rigidbody. CurrentSpeed should reflect only the body's real velocity in mph, so a strafe-only move reads zero.

Today CurrentSpeed is computed as the magnitude of the rigidbody velocity minus Vector3.left times m_SteerSpeed, then scaled by 2.23693629 to mph. The subtraction assumes the sideways strafe from Steer shows up in the body's velocity and needs removing. But the strafe moves the transform directly and never touches the rigidbody. So subtracting it adds a phantom sideways component instead of cancelling one. A strafe with no forward drive then reports a speed proportional to m_SteerSpeed instead of zero.

The fix is to take the rigidbody velocity magnitude alone. Correcting the sign or the direction vector would still be wrong, because there is nothing in the body's velocity to cancel. I'll update the comment to say the strafe is excluded because it moves the transform, not the body. The test that calls Move(1, 0, 0, 0) and checks the transform shifted should also assert CurrentSpeed is exactly 0. The m/s-to-mph factor stays unchanged.